Across the WCF service, every query method builds its Entity SQL WHERE text by hand, each with its own conditional " AND " joining. The results differ in case and spacing, and the code is repeated everywhere. Filter joining should behave the same in all these methods.

In this method the optional date bounds are added only when fechaini or fechafin is later than DateTime.MinValue. Each one is glued onto filter with String.Concat, and " AND " goes in only when filter is not null or empty. Other service methods repeat the same idea with small differences. Some test Length instead of IsNullOrEmpty. Some emit " AND" with a leading space on the condition. One uses lowercase " and". The currency method documents its own output form. I'm moving this into a shared string extension, AndWhere, in Lansazo.Utilidades, so the import has to be added here and in each sibling file.

The helper has to handle an empty starting filter, which should add no leading conjunction. It should also handle a null filter. This file checked IsNullOrEmpty, but the others call .Length and would throw on null. The currency comment says output becomes " it.IdMoneda = @IdMoneda and it.NomMoneda1 = @NomMoneda1", so spacing and case may shift a little. That is harmless in Entity SQL but worth a look. Tests should pin down empty, null, and non-empty inputs, and the exact separator.